Each drawn object class has to save its own data to the project file, read it back in exactly the same order, and support a copy constructor that duplicates everything except the object ID. Doing this by hand for every class means long, fragile lists of reads and writes that fall out of step whenever a field is added. I want the shape base class to provide a shared way to store and restore a class's own plain fields (numbers, flags, enums, strings, colours, points and arrays of these) and to copy one shape's state onto another. Adding a field should then need no extra persistence code.

The shape base class in ClassList holds shared state such as _shapeObjectID and the tag and task helpers. As far as I can tell, it has nothing that a derived drawn object can use to persist or duplicate its own fields. Each subclass therefore probably writes its values to the FileStream, reads them back, and copies them in its copy constructor field by field. That is where bugs get in: a missed field, or a read order that no longer matches the write order.

I am putting the work in the base class and driving it by reflection over the fields of a given type. Every level of the hierarchy can call it with its own type, so I use DeclaredOnly. That way a level only stores what it declares and never writes a base class's data twice. GetFields does not promise any order. I sort by MetadataToken, which follows declaration order, so that the write side and the read side always walk the same sequence. One catch is that reordering fields in source will change the file layout. I need to keep that in mind for files saved earlier.

I limit storage to types I can write without losing data: primitives, enums, string, Color, Point, and one-dimensional arrays whose elements are themselves storable. A jagged array still counts, because each inner type is again a rank-1 array. Multi-dimensional arrays and reference types such as lists are skipped quietly, so a class still has to write those itself. The encoding choices:
- a null array is written as length -1;
- a string carries a leading presence flag, so null survives the round trip;
- enums go through Int64, so any underlying type fits except ulong values above Int64.MaxValue;
- char goes as UInt16;
- Color goes as its ARGB value;
- Point goes as X then Y.

Colour needs a closer look. Color.FromArgb gives back an unnamed colour, so anything that compares a Color by equality against a named colour could behave differently after loading. I also leave the BinaryWriter and BinaryReader undisposed, because the FileStream belongs to the caller and must stay open for the data that follows. I flush the writer so nothing stays in its buffer.

For copying, I walk the source's type chain and copy only at levels that the target is also an instance of. This lets a base-typed copy take the shared part. I copy every field, not just the storable ones, and save and restore _shapeObjectID around the copy so the new object keeps its own ID. Arrays, List<int> and ArrayList get fresh containers so the copy does not alias the source's top-level collections. Array.Clone and ArrayList.Clone are shallow, though. Inner arrays of a jagged field, and reference elements, are still shared, which is worth checking against how the drawn objects use them. Fields of other reference types are shared as well.

Next, the drawn object classes have to be moved over to these helpers. I need to confirm that their current read and write order matches declaration order, or accept that the format changes. The surrounding cleanup also touches other files: delegates are relocated, and usings are added for Rectangle, System.IO and ComponentList.

Tests should round-trip a small subclass that has one field of each supported kind, including a null string, a null array, an empty array, a jagged array and a non-int enum. They should check that two levels of a hierarchy read back correctly when each level writes its own fields. For copying, they should assert that the object ID is kept and that changing the copy's top-level arrays and lists leaves the source unchanged.